The DAL code in IXLETOR.DALFactory refers to the login state through a bare `JLogin` name. That reference no longer resolves, probably because the login form now lives under a `WinForm` namespace. The code needs to read the account name, password and `intChb` from the relocated login class so the project builds and balance lookups and sends keep working.

Today `dxgetBalance` and `cxgetBalance` check `JLogin.intChb != -1`. When it is not -1, they build a balance request from `JLogin.accountName` and `JLogin.accountPwd`, send it with `JXTSocket.getJXTsocket(myUsers, 38)`, and parse the reply. The sibling DAL files reach the same static fields for SMS submits, for `NoteBox.saveBlog`, and for the tree root label. The cause is probably that `JLogin` is now under `WinForm`. From the `IXLETOR.DALFactory` namespace, the unqualified name no longer binds.

I prefer writing `WinForm.JLogin` at each use over adding a using directive or an alias. The qualified form stays unambiguous if another `JLogin` exists, and it keeps each file self-contained. The behaviour has to stay the same: when `intChb` is -1, the method still returns early without contacting the server. Every other reference across DALFactory needs the same treatment. A build with no unresolved `JLogin` references is the main check. A test should also confirm that the balance methods still return empty when `intChb` is -1.